The bank screen has no automated coverage. A cashier can record cash handed to them, a paid-out amount and a cash loan from another source, and can delete the first two, but nothing checks that each action writes the right row to the Bank table or that the deletions remove only the intended rows. I want a test that records all three entries through the screen, deletes two of them, and confirms the data and the delete confirmation prompt.

The existing tests in ReportsJobsTests drive controls through Host and Click, feed typed-in values through the amounts queue, and check dialogs.Shown for the prompts a user sees. ucBank has three tabs, each with its own add button: cmdCashtocashier with cmdAddCashierto, cmdPaidOut with cmdAddPaidOut, and cmdCashfromOther with cmdAddCashLoan. The first two tabs also have delete buttons, cmdDelteCashierTo and cmdDeletePaidOut. Before clicking anything I call uc.Shown() and select the first cashier in CmboUser, and I read that cashier's id from column 0 so I can check CashierID.

I queue 40, 12.5 and 30, one for each add, in the same order as the tabs. Then I check that there is one matching row for each: CashToCasheir = 40 for the chosen cashier, PaidOutAmount = 12.5 with PaidOutTO = 'TEST', and CashLoanFromOther = 30 with CashLoanFromOtherDescription = 'TEST'. The 'TEST' descriptions probably come from whatever stubs the text prompt in this fixture, and that still needs a look. The queue order matters, because a mismatch would put the wrong amount in a column and fail more than one of the counts, which makes the failure easy to read.

For deletion I open the first two tabs again and press delete on each. The test should show that only the loan row is left, with exactly one row in Bank and a loan of 30 where CashToCasheir + PaidOutAmount is zero. Two deletes run, yet I expect dialogs.Shown to hold only "Are you sure you want to delete this?". Whether the recorder lists distinct prompts or only one delete asks still needs a look before I fix that assertion. If production code has to change for this to pass, it is probably in how ucBank picks the row to delete.